The editor round-trip test lets any OnDestroy exception through, wherever it appears in the log. That is too loose: an OnDestroy fault raised while opening the editor, testing the scenario or exiting would go unnoticed. The only known and accepted OnDestroy faults are the game's own, raised when it returns from a test play to the editor. The test should allow them there and nowhere else.

Today the check runs EditorExceptions over the whole output and asserts that every exception contains ".OnDestroy()". That tolerance applies to every step of the script, but the faults have one cause. On the back-to-editor click, the game empties StaticTagFinder's caches before it loads the editor. The play's OnDestroy handlers then look anew for managers that are being unloaded at the same time, and they fail. That is the game's fault, not the editor's, and it happens only in that window. So I am narrowing the allowance to the span that starts at "> click MainCanvas/BackToEditorButtonPrefab(Clone)" and ends at the next "> wait 2" after it. For the rest of the output, taken with output.Remove over that span, I assert that no exceptions occur at all. Inside the span, I keep the old rule that only OnDestroy faults may appear.

IndexOf with a start index matters here. The script contains "wait 2" again near the end, so the search has to begin at back to catch the first echo after the click. If either marker were missing, IndexOf would return -1 and Remove/Substring would throw, which is an acceptable loud failure. The comment should explain why the exemption exists. The intro test is being tightened at the same time to assert no "[Exception]" anywhere, so both suites now hold a stricter line.